The code in this window class is hard to read and in one place misleading. The screenshot timeout is stored in a variable whose name says seconds, but it holds 2000 milliseconds. It is turned into a deadline with a bare 10000 that only a comment explains. The angle calculation and the accuracy text handler use throwaway names like temp and tempVal. I want the names and constants to say what the values mean, so the code no longer needs comments to correct it. Behaviour must stay exactly the same: a two-second deadline, the same angle and the same slider updates.

In the screenshot handler, a background thread records startTime in DateTime ticks. It declares timeoutInSeconds as 2000, with a trailing comment of "2 seconds". It then compares DateTime.Now.Ticks against startTime + 10000 * timeoutInSeconds in three places: the wait for the file to exist, the wait while Utils.fileBeingWrittenTo is true, and the final check before BeginInvoke rotates the image. The value really counts milliseconds, and 10000 is ticks per millisecond. The existing comment only exists to explain that the name is wrong. Anyone reading timeoutInSeconds would assume a 2000-second wait.

I'll rename the variable to timeoutInMilliseconds and replace the literal with TimeSpan.TicksPerMillisecond, which is also 10000. All three deadline expressions then compute the same value as today. The comment can shrink to a plain statement that the deadline is two seconds' worth of ticks. I could convert to seconds and use TimeSpan.TicksPerSecond instead. But keeping the unit as milliseconds changes the fewest values, and the "2 seconds" comment still reads correctly. Elsewhere, the Atan2 result goes through a variable called temp before being scaled to degrees. I'll assign the product straight to Angle; the +90 offset and the mod-360 wrap that follow stay as they are. In the accuracy handler, tempVal becomes roundedAccuracy, which matches what the comment already calls "the rounded number" that moves the slider only inside 0 to 200.

This is a naming pass, so the other files get the same treatment rather than logic changes. Lambda parameters like xx, yy, x and y become sender and args. Locals a, k, indx, lp, bw and tmp get descriptive names. Single-use casts and thread starts are inlined. In the rotation thread, the copy of initialCheck into a local before PollBootStatus can go, since it is passed straight through. I need to make sure each rename catches every use, including the comment in TakeScreenshot that mentions indx. I also need to check that the new names do not clash with anything in scope: step in the pointer-update case of the switch, and sender and args inside methods that already take sender parameters. The lambdas that now use sender and args probably sit in the constructor and boot code rather than in handlers, but that still needs a look.

The behaviour to pin down is unchanged. Screenshots should still be rotated only when the file is complete within two seconds of startTime. The computed angle for a given pointer position should match the current output. The slider should still update only for rounded values from 0 to 200. Because TicksPerMillisecond equals the old literal, a build and a quick manual screenshot and rotate should be enough to confirm it.